The ADMA config extraction code looks up channels by raw hex IDs: 0x7E0 for the config-changed status flag and 0xC7C for the INS timestamp in milliseconds. Nobody reading it can tell what these numbers mean without checking the ADMA protocol, and a typo in one would go unnoticed. The lookups should use the project's named ADMA channel identifiers so the intent is readable and the compiler catches mistakes. Behavior must not change: same channels, same logging, same state transitions.

Right now the config extraction routine reads two channels from each sample by bare number. It uses 0x7E0 to read the config-changed flag, cast to ChannelBool. It uses 0xC7C to get a millisecond timestamp, which goes into the "configuration changed" and "configuration extracted" log messages and, during the initial state, into _currentTimeMS. Nothing is broken, but the magic numbers hide what each lookup is for. They also repeat in six places, so a wrong digit in one spot would silently read the wrong channel.

The ADMAnet definitions already name these channels: Status.Status_Config_Changed and INS_Time_UTC.INS_Time_msec. I'll swap every raw ID for those names. Adding local constants in this class would only duplicate what ADMAnet already provides. I still need to check that the named members really hold 0x7E0 and 0xC7C. I also need to check that sample.Contains and sample.GetChannel accept them, either directly or through an implicit conversion, without my touching those methods. If they are enum members and the methods take a numeric ID, I'd need overloads or casts, and I don't want to change any other file.

The control flow stays as it is. The rising-edge check on _previousConfigChanged and the ChannelBool cast are unchanged. So are the log calls, which still call GetChannel on the timestamp without a Contains guard first. A test should feed samples containing the status and time channels and check three things. The config-changed notification fires only on the rising edge. _currentTimeMS picks up the timestamp value. The logged timestamps match the ones the numeric IDs produced.